In TPS monitoring, the check on whether the station has moved beyond the distance tolerance never fires. It compares the configured station position with a copy of itself, so the distance is always zero. The check should measure how far the fitted station has actually shifted.

Right now distanceToRefPoint is the 2D distance between document.TpsConfig.StationPos and monitor.CurrStationPos. The old comment says CurrStationPos was copied from StationPos and is not touched in this method, so the value is zero every time. That means the comparison against monitor.MonitorSettings.TPSSettings.DistanceTolerance can never be true. What's missing is the forward fit. I'll take a local copy of CurrStationPos, run it through transInv.ApplyTransform, and measure from StationPos to that fitted point. I'm working on a copy because writing the fitted coordinates back into CurrStationPos would change state that other code probably reads. That only holds if XYZPoint has value semantics, so I still need to check that. I also need to check the type of Z.Value: it is passed by ref, so it has to be a field or variable, not a property.

The distance is horizontal only, so a shift in Z alone won't trip the tolerance. A test should pin down two cases. A transform containing a known translation should produce that distance and exceed a smaller tolerance. An identity transform should give zero and stay under it.